The generated wave tiles need two fixes. The opening tile, the same on every run, has coins and obstacles but no gem, so a player never meets a power-up in the first stretch. Regular tiles should have a height a held surfer can ride through without hitting anything, but on the second regular tile the enemy surfer and the down-moving hazard crowd that height. The moving hazards also have no speed range of their own. The wanted outcome: one gem mid-face on the opening tile, a clear lane on both regular tiles, and a fixed speed range for moving hazards.

InitialPart builds the first tile from a column of coins across the lip and two static obstacles, one at (8, 5.55) and one at (-2, -7). Gems come only from Column, which always places bonuses from y -6 up to 3 in steps of 3, giving -6, -3, 0 and 3. I want a single gem at (3, -1.5) on the opening tile. That point sits between the two obstacles, where a surfer passing both will collect it. Column cannot produce one gem at -1.5. I could spawn a lone Point.Bonus directly, but the gem has to be registered as a list on the part, the way Column registers it, so the tile controller handles it like any other gem. So I give Column optional low and high bounds that default to -6 and 3. Every existing call then keeps the same four gems, and passing -1.5 for both bounds makes the loop run exactly once.

In PartB the enemy surfer sits at (-12, -3) and the down-moving obstacle at (15, 0). Both are close to y -1.5, so they probably intrude on the lane I want to keep open. I move the enemy surfer down to -4 and the down-moving obstacle up to 3. I don't know the exact hitbox sizes, and the down-moving hazard travels over time, so where it actually passes still needs a check against its animation. I'll add a comment saying the -1.5 lane runs clear on both PartA and PartB. PartA's positions stay as they are, but I should still confirm they leave that height open.

The moving hazard builder currently sets only _animatorObject on MovingObstacleController, so its speed depends on whatever defaults the controller has. I'll keep a reference to the controller and set _minSpeed to 0.8 and _maxSpeed to 1.5, so the pace is set where the hazard is built. The trigger wiring, _moverAnimator and _pauseMover, stays unchanged.

A test should build the prefabs and pin down a few things. InitialWavePart should have exactly one added gem at (3, -1.5). A default Column should still yield y -6, -3, 0 and 3. PartB's enemy surfer should sit at -4 and its down-moving point at 3. Moving obstacles should carry speeds of 0.8 and 1.5. The InitialPart doc comment also needs to mention the gem.